Two dev console commands use confusing local names. The destinations listing unpacks each entry's bounty lookup value as "classification", but it is the key used to find an open bounty. The bounty-kill helper calls its planar X and Z offsets "d" and "e". I want these names to say what they hold, with the commands' behaviour and output exactly as they are now.

In the dests listing, each tuple from KnownDestinations is taken apart as (dest, classification, name, raider). The second item is passed to _bounties.OpenFor and printed in parentheses. Calling it "classification" suggests a category, while it is really what bounties are looked up by, so I'll name it "key". It is a rename inside the deconstruction, so the tuple shape and the printed text stay the same. I won't touch KnownDestinations or OpenFor; whether their own parameter names should match is a separate question I'd still need to look at.

In bountykill, the comment already says the distance is planar, using X and Z only, yet the two doubles are called d and e, and "d" reads like the distance itself. Naming them dx and dz matches the comment and makes Math.Sqrt(dx * dx + dz * dz) plainly the planar distance passed to CombatLog.Ledger.MarkAttacker. I'm not changing the math or folding it into a helper, because the comment ties this calculation to Planar and I only want clearer naming. Since nothing can change at runtime, no new test is needed. It's enough to check that the build still passes and that dests and bountykill give the same output as before.